In the signing window, the last name in the recipient lists (Girande_all and GirandeRoo_all) sometimes loses its final character. On a host whose line break is one character, removing the trailing break also eats a letter. Every receiver should print whole, on every platform.

Before filling outP.Girande_all and outP.GirandeRoo_all, the code drops the trailing line break from Girandes and GirandeRoos by cutting a fixed 2 characters. The comment assumes a CR plus LF pair. These strings are probably built by appending Environment.NewLine after each receiver, the same way the Automation class builds its own Girande_all. Where Environment.NewLine is a single "\n", cutting 2 characters removes the break and the last letter of the final receiver. I will cut Environment.NewLine.Length characters from the end, so the trim matches the separator that was actually appended. I prefer this to a TrimEnd, which could also strip line breaks that belong to the content. The string.Empty guards stay in place, so an empty list is never trimmed.

The Automation class uses the same two-character trim and needs the same fix. A test should compose a letter with two receivers, "وزارت صنعت" and "کاربر ارشد", and open it for signing. It should then read word/document.xml from the document that UploadAction.aspx serves and assert that both names appear in full. That requires the document opened by the editor to be the one the signer actually sees, and the Automation class needs a look to confirm this.